Exporting analysis data to CSV gives broken files when the machine runs under a culture that writes decimals with a comma, such as German. Numbers then run into the field separators. Exports should parse back the same way under every culture.

Today the export enumerator writes a fixed header and then, for each row in underlyingData, joins the values with string.Join(",", row). That converts each value with the current culture. Under de-DE a double like 1.5 becomes "1,5", so the comma-separated line gains extra fields and the columns shift. Any reader that splits on commas gets the wrong values.

The fix I prefer is to convert each value with CultureInfo.InvariantCulture before joining. This keeps the comma separator and the header unchanged. I considered switching to a semicolon separator, which is common in those locales, but that would break consumers that expect commas. Changing the thread culture around the export is another option, but it is heavier and leaks if it fails. The test should run under SetCulture("de-DE"). It should split lines on commas, parse the X, PV and detrended columns with the invariant culture, and compare them against the source data and OutputData.